When a software profile is renamed and a source folder for the new name already exists, the package file is lost. The rename should move the package into the new folder, record the new path, and drop the old profile name.

RenameFolder creates the target folder when it is missing, but it calls File.Move only inside that branch. If the folder for the new name already exists, the payload stays at profileOld.sourceCopyPath. DelFunction then deletes the old folder and file, so the package is gone. I'll take File.Move out of the branch so it always runs; the folder is still created only when needed. Also, if the old and new names differ only in case, they probably resolve to the same folder. In that case DelFunction on the old name would delete the folder that was just renamed, so I'll skip it when the names match with OrdinalIgnoreCase. The XML profile for the old name is still deleted either way.

The later existence check looks only at profileOld.name. I'll widen it to also accept profile.name, so a profile stored under the new name still goes through that path. What follows the check still needs a look. What happens when a file already sits at the destination path also needs a look.

A test should rename a package into a folder that was created beforehand. It should check that the payload text is at the new path and that QueryProfile(newName).sourcePath equals the new path. It should also check that GetAllProfileName no longer lists the old name.